ZoneIndicator's equality contradicts its hash. Two indicators with the same Material, InZone and equal Pos, Pos2, Pos3 and Pos4 values compare unequal whenever their Vec3 fields are separate instances. GetHashCode, however, hashes the Vec3 values. Dictionaries, sets and change detection therefore treat identical indicators as different. Equality should follow the values, and the doc comment should describe that.

Right now Equals casts each of Pos, Pos2, Pos3 and Pos4 to object before using ==. That makes the comparison reference equality. The comment inside the method admits this and notes that the pairing with GetHashCode holds only while the Vec3 instances are shared. So two indicators built separately with the same coordinates have equal hashes but fail Equals. Ebx data is probably deserialized into fresh Vec3 objects per instance, so this mismatch is likely the common case, not an edge case. Material and InZone are already compared by value with ==.

I'll switch the four position comparisons to the static object.Equals(a, b). It handles nulls: two nulls are equal, and one null is unequal. Otherwise it defers to Vec3's own Equals. I'm assuming Vec3 overrides Equals by value, consistent with GetHashCode hashing it, but I still need to check that. If it doesn't, this change achieves nothing. I'll also rewrite the summary and the inner comment, which currently describe reference matching. A test should build two indicators with distinct but equal Vec3 instances and assert that Equals is true and the hash codes match. It should also check that a null position on one side only is unequal, and that a single differing coordinate is unequal.